Building the item table leaves the two text files it reads held open. This happens whenever an exception is thrown partway through parsing. The files stay locked until garbage collection, so a retry or any other access to them can fail. Both files should always be released once table creation finishes or fails.

CreateTable checks that both files exist. It then opens two StreamReaders, declared inside that block: sr1 reads f2 and is wrapped in an XmlTextReader, and sr2 reads f1. The catch clause clears the table and rethrows. Nothing in the lines I'm changing closes either reader, and because they are scoped inside the if block, a catch or finally clause cannot reach them. If parsing throws, the handles leak. I still need to check whether the success path closes them somewhere in the long body.

I'll hoist both declarations above the try and initialise them to null. A finally clause then closes each reader that is non-null. That covers the case where the files are missing, and the case where the second open throws after the first reader is open. I'm not nesting using blocks because they would need the body restructured around the existing try/catch and the rethrow. Closing an already-closed StreamReader is harmless, so any earlier close on the success path can stay. A test should make parsing fail, then confirm the files can be reopened for writing, and that the table is cleared.